Setting a level-mask value goes through an untyped input that is cast to bool at run time, both for a level's State and for a reference's display state. A caller passing anything other than a bool fails only at run time. Callers should be held to a bool by the compiler instead.

Today the setter receives valueIn as something other than bool, probably object, and unboxes it with (bool) in two places. It does this when it finds the matching level entry by comparing value.Index with levelValue.Index and assigns State. It does it again when the data is LMReferenceStateData and it picks ReferenceDisplayCapableBackground or ReferenceDisplayOff before calling WriteReferenceStateToElement. A wrong type or a null throws an invalid cast or null reference exception deep inside, far from the caller who made the mistake. The only meaningful input is a boolean, so I want valueIn typed as bool and the casts dropped.

Changing the parameter type means every caller and any interface or base declaration of this method must change to pass a bool. I still need to check those, and they probably live in other files. The level-matching logic and the reference-state mapping stay as they are. A test should confirm that true and false set State on the matching level, and that they map to the two reference states.